The StSendBill application file still imports namespaces it does not use, namely TelriDor.Data and TelriDor.Web.FrameWorks.Billings.Bases. Across the buy-bill modules these stray usings make files noisy and hide real dependencies. The file should import only what it needs and still compile the same.

This file's using block pulls in TelriDor.Data and TelriDor.Web.FrameWorks.Billings.Bases alongside the namespaces it really relies on, such as the StSendBill Dtos and Domain, Billings.Validation and ValueHandlers. I'm cleaning up imports across the buy-bill area. In related files, dropping usings means some references need fuller qualification, as with System.Data.DbType and TelriDor.Web.Logger.BillOperationLog. One audit status also moves from UnSubmit to OriginalDraft. Here I only drop the two directives.

The risk is that a type in this file resolves only through one of those two namespaces, or that an extension method does. So I still need to check the body for anything from them before removing them. If something does depend on them, I'd use a fully qualified name rather than keep the whole import. There's no runtime behaviour to test. A clean build of the project, with no new ambiguous or missing type errors, is the check that matters.